Several shared graphics helpers take their struct arguments by `ref` even though they only read them. This includes fetching a command buffer or managed data from module params and inputs, preparing and reading an async indirect args buffer, checking whether a compute kernel or buffer is valid, beginning and ending a readback, and setting a layer mask on a batch. Because of this, every caller looks as if it hands over mutable state. A reader cannot tell which calls might change the terrain's draw args or readback state. These helpers should be declared read-only and called that way, while drawing, shadow casting and streaming behave exactly as before.

In the terrain render step, the command buffer is fetched with `GetCommandBuffer(ref moduleParams, ref inputs[0])`. The draw code copies `terrainLoader.IndirectDrawArgsFarAndNear` into a local and passes it by `ref` to `AsyncIndirectBuffer.PrepareForDraw` and `AsyncIndirectBuffer.GetConsumerBuffer`. It does this for both the near and far draws, in the main pass and in the shadow caster pass. Other modules follow the same `ref` pattern for `GetCommandBuffer` and `GetManagedData`. The loader does the same for `ComputeKernel.IsValid`, `AsyncIndirectBuffer.IsValid`, `GraphicsReadback<uint>.BeginRead`/`EndRead` and `ClusterInstancing.SetLayerMaskToBatch`.

None of these calls appear to need to write back. `ref` was probably chosen to avoid copying the structs, but it also tells readers and the compiler that the callee may mutate the caller's variable. That is misleading wherever a `ref` argument is a fresh local copy of a property, as with `indirectDrawArgs`. A write through it would silently affect only the copy. With `in`, the no-copy pass stays, and the signature now promises the value is not modified.

I plan to change the helper signatures to `in` and update every call site to pass `in` explicitly. With explicit `in`, the compiler still requires a variable, so the existing locals and the `inputs[0]` array elements work as they are. I keep the local copies of the indirect args rather than reworking the draw code. That keeps the change purely about parameter passing. I also keep `ref` wherever a helper really mutates its argument. `AsyncIndirectBuffer.Dispose(ref _indirectDrawArgsFarAndNear)` stays `ref`. So does `CommandBufferDataPool.GetCommandBuffer(ref commandBufferDataPool, ref commandBufferData)`, which probably updates pool state, though I should confirm what it writes before leaving it alone. Dropping `ref` to plain by-value parameters would also compile, but it would copy the structs on each call in hot render paths, so `in` is the better fit.

One risk with `in` is defensive copies. If a helper calls non-readonly members on an `in` struct that is not declared `readonly`, the compiler copies it before each call. That would quietly defeat the purpose, and any mutation inside would now hit a copy. I need to check that the bodies of `PrepareForDraw`, `GetConsumerBuffer`, `BeginRead` and `EndRead` do not rely on modifying their argument. `EndRead` matters most here, because the loader pairs it with `BeginRead` outside the try block. If `EndRead` currently advances a read index inside the readback struct, switching it to `in` would break streaming requests. Such a helper must stay `ref`.

Every other call site in the project has to move as well. That covers the other graphics modules that fetch command buffers, including the one that reads its buffer from `inputs[1]` and its acceleration structure from `inputs[0]`. It also covers the loader and any further users of these helpers. The compiler should flag any leftover `ref` argument against an `in` parameter, so building the whole solution will find stragglers.

Behaviour should not change, so tests should pin down equivalence. The near and far patches should still draw with the same consumer buffer and args offset in both the main and shadow passes. The indirect args should be prepared before drawing. Readback should still deliver node streaming requests frame after frame, with begin and end paired. Layer masks should still land on living batches. A frame capture or existing rendering test compared before and after would catch a helper that secretly depended on mutation.